Layer-name matching never succeeds for keywords that contain hyphens, such as "LEAF-TRENCH". Layer names are normalized so that hyphens become spaces, but the keyword keeps its hyphen. Hyphenated keywords should match layer names the same way unhyphenated ones do, so those layers are recognized.

The matcher uppercases the layer name and replaces pipes, "$0$", hyphens and underscores with spaces. This lets xref-prefixed and bound names match by substring. Each needle, though, is only uppercased before the Contains check. A needle like "LEAF-TRENCH" keeps its hyphen and is searched for in a value that can no longer contain one, so it can never match. The existing comment even admits this. The fix is to put each needle through the same hyphen-to-space step before comparing.

I only need hyphens here, because that is the case that breaks. Doing the full pipe and underscore treatment on needles isn't needed, but it would keep the two sides consistent. Blank needles are still skipped, and the substring caveat for short needles like "PROP" still applies. The comment should be rewritten to say hyphenated needles now match. A test should check that "LEAF-TRENCH" matches a layer "XREF|LEAF-TRENCH" and also "LEAF_TRENCH", and that non-matching names still return false.